Several helper methods in this file are hard to read because their local variables have names that say nothing about what they hold. A `flag` boolean in the child-tree walk and its caller, index variables named `sourceIndex`, `index` and `index1` in the 2D symmetry check, and an unclear `chaitica` count in the chaotic mouse movement, which also leaks into that method's doc comment. I want these names to say what they mean, so the code is easier to review and maintain. Behaviour must stay exactly the same: this is a readability cleanup only.

The child-tree conversion has two parts. There is a `do`/`while` loop in the method that builds the structure, and there is the recursive `ConvertChildTreeToGOList` extension. Both keep their result in a local called `flag`. In the recursive method it becomes true when an unchecked child is found, marked as checked and deactivated, or when a deeper recursive call reports the same thing. The method returns it. The caller keeps looping while it is true, with the extra condition on `rootTransform.childCount > 0` when `isPrefab` is set. So the value means "an unchecked child was found on this pass", and `found` says that directly. I use the same name in both places so the loop condition reads as the outcome of the search it depends on.

`IsArray2dSymetric` uses `sourceIndex` for the outer loop. That name suggests an index into the source array passed to `Array.Copy`, but the variable is really the row being handled. The inner loops use `index` and `index1`, and both are column positions within that row. One loop swaps mirrored cells into `dest`. The other compares `dest` against `colliderAreaArray`. Since the two inner loops are siblings and not nested, I can call both `column` without shadowing, and I call the outer one `row`. Then the mirrored access `GetLength(1) - 1 - column` reads clearly as "the cell on the opposite side of this row". While renaming I notice that the array sizing, the copy length and the comparison loop all use `GetLength(0)` where a column count might be expected. That deserves its own look. I am keeping those expressions exactly as they are, because this pass must not change what the method returns.

In `MoveMouseChaotic`, `chaitica` is the random count drawn with `Random.Range(6, 14)`, so it is between 6 and 13. It sets how many sideways offsets are generated, how many evenly spaced points `direction / chaitica` the path is split into, how many nudge attempts are made, and the per-step time `time / chaitica`. It is plainly the number of steps, so `steps` fits. The doc comment names the variable when it explains that index `chaitica - 1` is never picked. That follows from the integer `Random.Range(0, chaitica - 1)` excluding its upper bound, which is why the last step lands on the target. The comment has to change along with the variable, or it will point at a name that no longer exists.

I am choosing pure local renames over any restructuring the code might invite. Pulling the symmetry check into a simpler direct comparison, or merging the repeated `GetComponent<GameObjectsStructure>()` calls, would each change more than names and would need separate review. Everything I touch is a method-local variable, so no callers or other files are affected. The `ref` parameters, `childrenFound` and the signatures stay the same.

The edge cases here are about the compiler more than about behaviour. I need to check that the new names do not collide with anything already in scope. `found` must not clash with another local in the same method. `row` and `column` must not clash in `IsArray2dSymetric`. `steps` must not clash with anything further down `MoveMouseChaotic`, past the part I am editing. I also need to catch every use of `chaitica` in the later movement loop, including the timer division.

Tests should only confirm that nothing changed. The symmetry check should give the same answers as before for a few small arrays, including a mirrored one and an unmirrored one. The child-tree conversion should still stop once every child has been checked. The chaotic movement should still end exactly at its target no matter how many steps are drawn.